Building the menu scene and registering prefabs depends on other files having subscribed handlers beforehand. If a subscription is missed or happens late, screens or battle templates silently go missing. Their order also depends on when each handler was subscribed. The extra screens and templates should always be built, in a fixed order.

Today `MenuScene.Build` ends by building the cover screen and then raising the public static `Screens` event with `Root`, but only if something has subscribed. `Prefabs.Register` does the same with `More`. The other screen and template files have to hook in before these run. Nothing enforces that: a missing subscription just leaves a null event and the screens are quietly skipped. With several subscribers, build order follows subscription order, and any caller can add to the events. Both classes are already `partial`, so I can replace each event with partial methods the other files implement. `MenuScene` gets one for the menu screens and dialogs and one for the battle's ScreenGame, called in that order after the cover screen. `Prefabs` gets one for battle templates. The call order is then fixed in code, and nothing needs registering first.

The handlers that subscribe to these events must become the matching partial method implementations, and whatever did the subscribing has to go. Those places still need a look. The new methods take no parameter, so the implementations should read the static `Root` instead of receiving it. One catch: an unimplemented partial method compiles to nothing, so a missing implementation would still be skipped silently. A test should check that after `Build` the menu screens and ScreenGame exist under `Root`, in order, and that `Register` produces the battle templates.